When a top-up request fails with no response at all, the app reads the missing response and throws. This applies to creating an order, fetching the WeChat pay QR code, loading the payment list or loading account info. The app should instead show no pay page and record no payment. It should leave the user on the current page with their balance still shown, and log no exception.

Each request coroutine sends the request, waits on it, and then reads request.Response.DataAsText straight away. A later check handles a null result, but it never gets a chance. When the request is dropped there is no Response object, so the read throws before that check. This happens in CreateOrderThread, FetchWXPayQRCodeThread, the member-info fetch and the pay-list loader. The existing null check already seems to be the intended end for a failed request. The smallest fix is to turn a missing Response into a null result in each coroutine and let that branch finish. Wrapping the whole coroutine in try/catch would hide real errors. The comment on the member-info read should be updated to match.

The test should drop order_product and confirm that no WX page appears and the pay_orders count stays the same. It then lets the order through but drops qrcode_wxpay, and confirms there is still no WX page and the new order stays at status "0". With pay_list dropped, the recharge list should be empty. With user_account_mes dropped, the pay screen should still show the Month price "39". No "Exception" should be logged at any point.